The UI can't yet show anything useful from the shared memory the native side writes to. When recording or saving an image fails, the UI has no way to read the error text. It also can't set the general error message. It can't display the one-shot capture or a single frame from the frame buffer either, so users see neither the failure reasons nor the captured images. The wrapper should expose these error messages as ordinary strings, and it should be able to put the one-shot image and any chosen frame into a WPF bitmap the window can display.

The wrapper holds views onto two memory-mapped regions: MMFDataView for the shared RALTEMEXData struct and MMFFrameView for the frame slots. Nothing here turns the fixed-size text fields into .NET strings. That covers the general error_message and the error messages under recording_info and save_image_info. Nothing moves pixel data into a WriteableBitmap either. The WPF side needs both so it can report failures and preview captures.

Every pointer access must acquire the SafeMemoryMappedViewHandle pointer and release it in a finally block. Only the release should be skipped when the pointer was never obtained. I don't want that try/finally copied into each accessor. So I'm writing one private generic helper that takes an unsafe delegate over RALTEMEXData* and returns its result. Every property, getter and setter alike, becomes a one-line lambda. The pixel copy and the string write return a value so they fit the same helper. Frames live in the other view, so ReadFrame does its own acquire and release against MMFFrameView.

For strings, I read UTF-8 up to the first zero byte and stop after 256 bytes even if there is no terminator. A writer that forgets the null then can't make me run past the field. Writing clamps to 255 bytes and always writes a trailing zero, and null becomes an empty string. Both limits assume the native fields are 256 bytes. That still needs a look against the native struct definition. Cutting at 255 bytes can split a multi-byte UTF-8 character. The reader will then decode the last character as a replacement character, which I accept for error text.

For frames, I copy the slot's bytes into a managed array, in a small FramePixels struct holding width, height and stride. I release the view before touching the bitmap. That keeps the mapped pointer from being held during WPF calls, and it gives callers a plain copy they can reuse. The frame path limits the write rectangle to the smaller of the requested size and the frame's own size. The one-shot path instead writes straight from the mapped buffer while the pointer is held, using the recorded size and stride. It does not clamp width or height, so the caller has to pass dimensions that match. Neither path checks that index is within the number of slots. That is the caller's job for now, and I should confirm what the slot count is. Both paths also rely on the buffer field being a pointer that is valid in this process, which probably needs a look on the native side. The bitmap parameters are ref, but the methods never reassign the bitmap. They only write into it.

Besides the new usings for interop, text, and WPF imaging and geometry, the project has to reference WPF so that WriteableBitmap and Int32Rect resolve. It also needs unsafe code enabled for the delegate over a pointer. The app side is gaining a WPF Application class, which fits. The FramePixels type goes after the wrapper class, inside the namespace.

A test should round-trip ErrorMessage, including an empty string, null, and a string longer than 255 bytes that must come back truncated. It should also confirm that reading an unterminated field stops at 256 bytes. For ReadFrame, I want a test that a known byte pattern in a slot comes back byte for byte, with the right width, height and stride.